The test for a switched-out compressor's make-up gain addresses the output parameter by the raw number 79, and its comment cites raw IDs (SV 72, SV 79). That is hard to read and silently wrong if the ID table changes. The test should use the named output-channel parameter instead.

The test A_switched_out_compressor_is_pushed_without_its_make_up_gain sends a DataMsg to an OutputChannel with SvParamID set to the literal 79. That means the compressor make-up gain. The comment explains this by citing SV 72 for the in/out switch and SV 79 for the gain. A reader has to look up what those numbers mean. If the output channel's state-variable numbering ever moves, the test would start driving some other parameter without failing clearly.

The enum StateVariablesIds.StateVariableIDs.OutputChannelSvIds already has CompressorMakeUpGain, so I'll use that, cast to ushort to match SvParamID. I'll reword the comment to say the compressor starts with CompressorIn at 0, in words rather than by number. It should keep the note that the push belongs to InputChannel and is made on the output's section because Dynamics is internal. The assertions stay as they are. The test should still pin down that the make-up gain is not pushed while the compressor is switched out.